The data-type enumeration that the framework's validated text controls use has a member for plain free text whose name is the same as the .NET `String` type. In designer code and in the control's own logic this makes `DataType.String` easy to misread as a type reference rather than an input mode. It is also awkward wherever `String` carries other meaning. The plain-text mode should get a clearer name. Every form and configuration dialog that uses it, across all projects that consume the framework, must keep behaving exactly as before.

In this settings form, each of the four editors, `textBraratroNetServerAddr`, `textBraratroNetId`, `textPassword` and `textPOSServerAddress`, sets the data type twice. It is set once on the control and once on its `Properties`, and both times the value is `Brarovo.Framework.UI.Common.DataType.String`. Around those assignments the designer also writes the numeric options these controls carry no matter what the type is. These include `AllowNegativNumber`, `MaxDecimalValue` and `ClearValueOnProprtiesChange`, and none of them matter for free text. These fields hold a server address, an id and a password, so they are plain text, and the free-text mode is the right one. The only problem is what that mode is called.

The name collides with `System.String`. When someone reads `DataType.String` next to other type names, it looks like a CLR type and not an enum value that means "accept any text". This is confusing in designer code. It probably reads the same way inside the control, where the validation logic branches on the data type. Renaming the member to `Text` states the intent: this editor takes free text and no numeric or date parsing applies.

I could keep `String` as an obsolete alias that has the same underlying value. I don't want that. When two enum names share one value, the designer serializer has to choose one of them when it writes `InitializeComponent`, so the old name could keep coming back whenever a form is saved. A clean rename is simpler, and the compiler will find every place that has to change. I will therefore update every designer assignment directly. That covers the control-level property and the `Properties` one in this file and in the other forms that use the control. Those include configuration dialogs such as the URI, terminal-ID and code-page editors, a folder-path editor in the `TelteBex` namespace, and name editors under `Brarovo.UI`.

The underlying integer value of the member must not change. If a data type is ever stored as a number, for example in settings, in serialized layouts or in resources, renumbering it would quietly change an editor's type. I still need to check the enum definition and confirm that only the identifier changes. I also need to check whether any `.resx` file or other non-code resource stores the data type by name. The calls to `ApplyResources` seem to handle layout and text, but I haven't confirmed that. Any switch or comparison inside the framework control that names the old member has to be updated as well. A string-based lookup that the compiler would not catch is worth searching for separately.

Behaviour should stay the same. The same editors keep the same mode, and `AllowNullInput` keeps its per-control setting: `False` for the net server address, id and password, and `True` for the POS server address. `EditValue` and the error caption and message resources are not touched either. Every project that references the framework must be rebuilt, because a designer file that still says `String` will fail to compile.

For tests, I want a check that each of these editors accepts arbitrary text without numeric validation. Addresses with dots and colons, and passwords with mixed characters, should be accepted. I also want an assertion that the renamed member keeps the integer value the old one had. Finally, a full build of every solution that consumes the control should pass, so that no designer file is left behind.